The assassin auto-attack arrays in GameScene are declared but never filled, so the lotus and one-shot magic lookups see nothing and the assassin's lotus finishers and Karma cannot be picked. They need to list the proper spells so assassin auto-attacks work.

Right now AssassinLotusAttackMagics and AssassinOneShotAttackMagics are static readonly fields with no initializer. Unless a static constructor or some other static code sets them, they stay null. Any code that iterates or searches them will then throw or never match. I'll confirm that nothing else assigns them. Putting the values in field initializers is the simplest fix and keeps the data next to the declaration. The lotus set is Mir3FullBloom, Mir3WhiteLotus, Mir3RedLotus and Mir3SweetBrier. The one-shot set is the lotus set plus Mir3Karma.

I build the one-shot array by spreading the lotus array so the two lists can't drift apart. C# runs static field initializers in textual order, and the lotus field is declared first, so the spread reads a populated array. I must not reorder these two declarations. A test should check that both arrays are non-null, that the lotus array holds exactly those four spells, and that the one-shot array holds those four plus Karma. It should also check that the assassin auto-attack path can now select them.